The pie chart of an agent's time shows the label for wait time twice: the yellow third slice is captioned the same as the blue first slice, though it holds the save/wrap-up time. Users cannot tell the two slices apart, so the third slice should carry the wrap-up label.

The image URL for Img_Chart sends three legend labels to the chart page. Slice 0 gets Trans_Conv("Time_Wait") with strWaitTime, slice 1 gets Trans_Conv("Agent_TalkTime") with nBusyTime, and slice 2 gets Trans_Conv("Time_Wait") again, although its value is strSaveTime. This looks like a copy-paste slip. The chart page draws each l{i}label as given, so the duplicate reaches the legend as it is.

The fix is only the third label: I switch l2label to Trans_Conv("Status_Wrapup") and leave the colours, values and legendcnt=3 unchanged. The key "Status_Wrapup" probably exists already in the translation table, since it is a status name, but I still need to check that Trans_Conv resolves it in every language. The translated text goes into the query string without escaping, which is also true of the other two labels. A check should load the page and confirm the yellow slice's legend reads the wrap-up text, different from the wait label.